The headless game host builds a start scene whose root object carries only UIMng, CameraMng and GameCenter. In the real scene, that root also holds the UI root with its UI camera, the preview camera and the scene camera. Without them, code that expects those cameras or the UI root finds nothing.

Two further gaps: when the game itself asks to quit, the host keeps running, and a driver reading "show" output cannot tell where it ends. The host should match the scene's layout, stop when the game quits, and end each "show" with a clear closing line.

Today Load creates a bare "GameCenter" object and adds UIMng, CameraMng and GameCenter straight away. Each component's Awake therefore runs at once, against an object that has no children. CameraMng never gets uiCamera, previewCamera, sceneCamera or blackCover assigned, and UIMng never gets newUIRoot. Any window or preview code that goes through those references probably fails or does nothing.

I want to build the hierarchy as the scene holds it. Under the root go a "UIRoot" child with UIRoot, and beneath that a "Camera" child with Camera and UICamera. The root also gets PreviewCamera and SceneCamera children, each with a Camera, and a BlackCover object goes under UIRoot. I wire those references into CameraMng and UIMng.

Order matters here. Awake fires on AddComponent when the object is active, so I deactivate the root first. Then I add everything, set the fields, and reactivate it last. That way every Awake sees a complete setup, as it would when the scene loads. I'll use a small Child helper calling SetParent(parent, false) so local transforms stay at their defaults rather than keeping world positions.

For quitting, the game's own quit goes through PlayerLoop.quitRequested. Rather than copying that flag into the host each frame, Quit becomes a read-only property combining the host's own "quit" line with that flag. The setter goes away, and the "quit" command sets a private field instead. Callers that only read Quit are unaffected.

"show" writes whatever Show() returns, which can be any number of lines or none. A trailing "end show" line gives a reader a fixed marker to stop at. The header comment should say so.

A test should load the host and check a few things. The CameraMng and UIMng fields should be non-null and parented as described. "show" output should end with "end show", and issuing "quit" should set Quit. I also want a test where the game requests quit through PlayerLoop and the host reports Quit without any input line.